With item-looking switched off (LookItem false), pressing F or the on-screen push button does nothing: a held item can't be dropped, and the "can't drop here" message never appears. Drop should work whenever no item is being looked at, including when looking is off.

Right now the whole look-and-interact block in DragDropKey sits under `if (LookItem)`. Inside it, a raycast from Camera.main with _rayDistance and _mGoMask decides the path. A hit runs the item handling. A miss falls to the else branch, which handles F or _PushButn.Pressed, drops where CantDrop allows, and otherwise shows message 44. Because the drop path is the raycast's else, it sits inside the LookItem guard too, so turning looking off also silently turns dropping off. The two features are independent, so that coupling is the bug.

The smallest fix is to move LookItem into the raycast condition as `LookItem && Physics.Raycast(...)`. The else then runs whenever looking is off or nothing is hit. I'll keep the bare brace block so the body doesn't need re-indenting. The short-circuit still skips the raycast when LookItem is false. The Ray is now built from Camera.main every frame, though, so a missing main camera would probably surface where it didn't before, and that needs a look. The drop comment should say "no item is looked at" instead of "the ray hits nothing".

A test should pin down three cases. With LookItem false and an item held, F drops it where CantDrop allows, or shows message 44 where it doesn't. With LookItem true and the ray missing, behaviour is unchanged. With LookItem true and an item hit, F still interacts with the item and does not drop.